The example levels never put a player in the gated room. Every non-final level starts in the small room and every final level ends in the boss room. The gated room should be reachable in the example setup so it can be played and tested. One level should open in it instead of the small room.

Right now the scene registration loops over every section's levelList. Each level gets the rooms "Little_0" and "Mid_0", and the last level of a section also gets "Boss_0". No level ever includes "Gate_0". The least disruptive fix is to swap the opening room of one specific level rather than add a new level or a third room everywhere. I'll use the second level (index 1) and keep "Mid_0" after it.

The last-level branch wins, so this ordering matters. If a section has only two levels, index 1 is also the last level. It then keeps "Little_0", "Mid_0", "Boss_0" and never opens in the gate. I'll mention this in the comment or accept it for now. Sections with fewer than two levels get no gated room at all. Tests that load the second level should check that the first room is the gated one and that the hero walks on into "Mid_0". The scene names those tests load probably need checking against the level list.